On the home screen, a played match shows its events (goals, removals) on the first page of the match pager. That page does not render each event with the right item layout, so a goal cannot be opened by tapping it in the UI. The tests only ever call the view model's command directly, so this goes unnoticed. The pager's page should show the match's events with the proper per-event layouts, tapping a goal with a highlight should open the video viewer, and tapping a removal should do nothing.

BindableViewPager currently hands its adapter only the items and the item-tap command that were bound before the adapter was set. The item template declared in the layout XML is never read, so the pages have no template to inflate, and the events list inside the match pager cannot be built properly. To fix this, I read the list item template id with MvxAttributeHelpers.ReadListItemTemplateId in the attribute constructor. I store it and give it to the adapter at the same moment as ItemsSource and ItemClick, which is how BindableFragmentPager already keeps its bound values. Setting it on the adapter only when one is actually assigned avoids touching a null value.

The home test should go through the view, not call EventsSelectionChangedCommand directly. It finds matchesViewPager, instantiates page 0, and takes the MvxRecyclerView child. It then asserts that the list's ItemsSource is the same object as played.Events. It also asserts that the recycler adapter reports MatchRemovalItem as the view type at the penalty's index, which is MatchEventTemplateSelector's job. Finally it runs ItemClick for the penalty (expecting the screen to stay on home) and for the goal (expecting VideoViewer2). The layout and the binding of ItemClick to the events command probably need a look as well.